The PvE battle test only checks that Escape followed by two frame steps pauses the battle, and that quitting returns to the world map. It should also cover the other pause paths: returning from the background shows the pause view, Resume unpauses, the back key pauses, and the pause button pauses. After the return to the map, the level should open again the same way it did before the battle.

The test now taps Escape through Keys.Tap, steps two frames, and asserts isPaused(). That leaves several entry points untested: the application pause and resume round trip, the ResumeButton, and the on-screen pauseButton. It also stops once it is back on MainScene, so it never shows that the world map is rebuilt and still usable. I want one sequence that exercises each path. It starts with Frames.Pause(true) then Frames.Pause(false), then waits until the battle is paused and ResumeButton exists, since that view may need a few frames to appear. Next I tap Resume and assert the battle is no longer paused. Then I send the back key with Game.Key and assert it pauses, resume again, tap pauseButton and assert it pauses.

Game.Tap now returns false for a disabled collider, so every tap is wrapped in Assert.True with Why() to make failures readable. After the wait for the world map, I finish with OpenLevel(1). That call should pin down that the rebuilt region opens the preview as it did at the start.